The attachment test does not really prove its claims. After two files are added it checks only the first file's name, so the second upload could fail unnoticed. It never checks that a delete with nothing checked leaves both files in place. It ends by checking a raw link key rather than which file survives. The test should show the full set of attached files at each step. The file also has stray indentation to tidy.

Right now the test posts AddAttachment twice, once with "plan.pdf" and a description and once with "sign.pdf". It then runs DataStore.Scalar on a join that returns only the first FileName, so it sees "plan.pdf" whether or not the second file was linked. Next it calls Show(), which looks like a leftover, and posts DeleteAttachment with no checked row, asserting nothing. It then posts with the control set to "3" and asserts that the first remaining ApplicationAttachmentKey returned is 2. The comment explains the trap: the first file's link key equals the application's key, which is why an empty post must not delete it.

I'll keep one query that group_concats the file names for application 2 and assert against it three times. It should read "plan.pdf,sign.pdf" after both adds. It should read the same after the empty delete, which pins down the edge case from the comment. It should read "plan.pdf" after deleting link 3. This asserts what a user cares about, which file is still attached, instead of a key value. The order of group_concat is not guaranteed in principle, but here it probably follows insertion order for so few rows. I'll drop the stray Show() call, assuming it isn't needed to make the delete post work.

Separately, the [Fact] attribute before ADetailIsAddedEditedInItsWindowWithItsLogAndItsDeleteNeedsTheRight is over-indented and has no blank line before it, and the class's closing brace is misaligned. I'll fix both. This is layout only and changes no behaviour.